Two database lookup methods build the trailing-space trim set by casting the hex value 0x20 to a char, which is hard to read at a glance. Please make the intent plainly visible as a space character, with no change in behavior.

Both lookup paths check whether the first table of the returned dataSet has zero rows and return null if so. Otherwise they take the first cell, call ToString, and apply TrimEnd with a char array built from (char)0x20. That value is the ASCII space, so the cast works, but a reader has to translate the hex to know what is being trimmed. Padded string columns are probably the reason for the trim, and a literal space says that directly. The spacing inside the initializer braces also differs between the two methods.

I'll replace both initializers with the character literal ' ' and use the same form in both places. The result is identical because ' ' equals (char)0x20. I'm keeping the explicit array rather than switching to parameterless TrimEnd, because that would also strip tabs and other whitespace and change behavior. Nothing else needs to change. A space-padded value should still come back without the padding, with any tabs left in place.